When one language is exported to an Excel file on its own, with a second language as the reference and the export limited to one or more parts, the field texts of that part do not come out as they should. The row for a field in a part that was selected should carry the reference language's text for the field and the field's translation key. Translators depend on that text to know what they are translating. Without it, exports for a single part are of little use. This case needs to work and to be covered by a test.

The export I care about is `TranslationService.SaveLanguageToXlsx(folder, language, referenceLanguage, parts)`. It takes the entity and field definitions from the data model through `GetItems` for `RSEntityDefinition` and `RSFieldDefinition` and writes a "Translation" sheet into a file named after the language. A field key looks like "FIELD_MACHINE_NAME", built from the entity and the field name. When the parts filter is set, the field rows for that part probably lose their reference text or their key. The cause is likely in how fields are matched to the chosen parts, or in how the reference value is looked up for them. I still need to check the service itself to find the exact point.

I would rather fix it inside the export path than filter the definitions before they reach the service. The parts filter is a parameter of the service, so callers expect it to do this, and the full-export path should keep working as it does today. A related gap is the framework's `LocalizationService`. Before a language has been chosen, `GetFieldTranslation` should return the text from the fallback language, and I want a test there too. That test has to load the framework's class from the assembly of `ILocalizationService`, because the client library has a class with the same name.

For the test I need proxy items that the service can read the way it reads real definitions. So I add a small `Definition` subclass of `RSProxyItem` with `Name`, `Caption`, `EntityType`, `IsReference`, `DestinationCaption` and `Parts`. The service probably reads these by name. The edge cases are a field whose entity is in the part, which must appear, and a target language (Swedish) with no translations at all, so that only the reference language supplies text.

The test mocks `IDataModel` with one entity, "Machine", and one field, "Name", both in the same part. English is the reference and has "FIELD_MACHINE_NAME" set to "Name". It exports Swedish into a temporary folder and opens Swedish.xlsx with NPOI. On row 2 of the sheet it checks that cell 1 holds "Name" and cell 3 holds the key. The folder is deleted afterwards in all cases.